The HTML importer misbehaves in several small ways. With ImportNbspAsTag on, an &nbsp; entity inside an attribute value gets an "&nbsp;" object, but its placeholder character comes back as ordinary text instead of the marker that stands for that object. Text right after a pre start can come out in the wrong order. Whitespace before a closing tag can leave a stale held character behind. Comment parsing and filter state carry over into the next conversion, including when running non-interactively. Each conversion should start clean and produce correctly ordered, correctly typed output.

The entity branch for attribute values resolves a terminated entity into `ch`. When that is U+00A0 and config.ImportNbspAsTag is set, it calls pushObject("&nbsp;") and replaces `ch` with '\xE020'. The object is then recorded, but the shared tail hands `ch` to AppendTextCharToGetNextCharBuffer. By the comment's own wording, that is the text path, not the escaped control-char path, so the consumer probably sees a literal private-use character instead of a reference to the pushed object. I'll set a local flag, nbspAsTag, in that branch and pick AppendControlCharToGetNextCharBuffer at the tail when it is set. Every other resolved or unresolved character stays on the text path. Branching only at the tail keeps the BeginPoss/EndPoss bookkeeping in between untouched.

The two isPre sites pass startPreformattedText(...) through AppendTextCharToGetNextCharBuffer, which appends it after anything already waiting in the buffer and treats it as text. The pre-start marker has to come before what is already held, so I'll insert it at index 0 of GetNextCharReturnBuffer directly. I still need to confirm that the buffer is drained from the front and that the marker should not be escaped. The leading-whitespace variant, startPreformattedText(true), needs the same treatment.

In the whitespace handling, when curTagIsClosing is true, both branches fold the whitespace into tagClosingWS and emit the control char. A delayedChar set earlier can survive this and be emitted later in the wrong place. Clearing delayedChar to '\0' in both closing-tag branches, just before the control char goes out, drops it. I should check that '\0' is the "nothing delayed" value everywhere delayedChar is read.

For state carrying over: after the input stream is read, tagClosingWS is reset, but commentPos and comment are not. A document ending mid-comment, or just a second run, starts with stale comment progress. I'll reset commentPos to 1 and comment to "", which I assume match their initial values; that needs checking. The early return for AppDefines.RunningInNonInteractiveEnvironment also skips whatever cleanup follows, so I'll call this.ResetFilter() before it. I still need to check that ResetFilter is safe to call at that point.

Tests should cover:
- an attribute containing &nbsp; with ImportNbspAsTag on, which must yield the object plus an escaped marker, and plain text with it off;
- pre content, with and without leading whitespace, where the pre marker comes first;
- a closing tag preceded by whitespace, with no stray delayed character;
- two consecutive imports, the first ending inside a comment, where the second parses normally;
- a non-interactive run followed by an import that starts from a reset filter.